The stall cans are registered under made-up ids and keys (930/"Cola", 931/"Soda"). They do not match the game's real perk table, so tests and the Buy buttons name perks that do not exist in the shipped data. The cans should use the real perks, Can_Jyzh and Can_Djjzh, and keep their current prices and behaviour.

Today RegisterStallCans loops over hand-written tuples of id, key and price. It calls Perk(id, key, PerkType.Can) and then uses the key to name the "CanLogic_" prefab. The keys are ad hoc strings, so nothing ties them to StaticDataPkPerk. Other registrations are moving to real constants such as Uni_Lj, DzPassive and Costume_Hp_1, so the cans should move too. I will take the ids from StaticDataPkPerk.Can_Jyzh and Can_Djjzh and call the id-only Perk overload, which probably looks up the key from the constant's name. I read the key back from can.PerkKey so the logic prefab name stays consistent and is not duplicated.

The prices stay at 10 and 999. The cheap can still restores 100 hp, as before. The vendor test has to change with this. It should check that the dealt cards carry Can_Jyzh and Can_Djjzh, that clicking Buy_Can_Djjzh leaves slot 0 empty, and that buying Can_Jyzh spends the coins and fills slot 0 with that key and its icon.